Many identifiers in the explorer carry a stray "211" suffix: ClipboardState211, ClipboardChanged211, RefreshClipboard211, searchOrigins211 and others. The numbers say nothing about what the code does and make it harder to read and search. They should become plain names, with no change in behaviour.

In the paste path of MainWindow, a ticket is taken from ClipboardState211.Ticket only when no explicit paths were passed. After the paste, even a failed one, a cut from the clipboard is settled through ClipboardState211.CompleteMoveAsync. Nothing here is broken. The static class is being renamed to ClipboardState, so these two references have to follow or the build breaks. The logic stays as it is: the ticket is still null for explicit paths, so those are never completed as a cut, and the completion still runs only when move is set and the ticket has a value.

The rename covers every use of the class: Refresh in WindowProc, Status and Paths in ClipboardChanged, CancelCut on Escape, and the native move test that reads Ticket and checks Paths. Other suffixed members get the same treatment, such as ClipboardChanged, WireClipboard, InitializeMaximize, HandleMaximize, TodoService and AiConnectionDialog. I keep the rename mechanical. XAML-bound names like ClipboardStatus211 and the MaximizeBounds211 helpers stay untouched for now, because changing them would reach into markup. The existing move test, which checks that skipped sources stay pending as a cut, should pass with only its references renamed.